Several script commands break when NETUpdate runs under Mono on a system whose paths use '/'. A wildcard delete in the program folder or the data folder fails to find its folder. A tree copy into a destination that does not exist yet fails. Rolling data onto a build that already has the same file fails instead of overwriting it. Scripts should behave the same on every platform.

The wildcard handling for the program folder (built from BuildPath) and for the build's data folder (from WorkPath.FolderBuild) splits the joined path into folder and filter at the last backslash. On Mono the base paths end in '/', so LastIndexOf('\\') usually returns -1. The folder then comes out empty and Directory.GetFiles fails. I split at the last of either separator, so a script can still write "*.tmp" while the base path uses '/'. CopyFolder lists path_from and copies into path_to, but nothing creates path_to first. A TreeCopy to a new "dst", or into a subfolder of it, therefore has nowhere to write. Creating the directory at the start of CopyFolder covers the top level and, probably, every level it recurses into, and it costs nothing when the folder already exists. In the move branch that clears ReadOnly on an existing target, File.Move still throws because the target exists. I delete the target just before the move rather than copy and then delete, so that it stays a move.

The new WorkPath already creates missing folders, so nothing else needs it. Tests should pin down several things: wildcard FileDelete and DataDelete, TreeCopy with a subfolder, and RollData with overwrite on and off, checking which content ends up in the target.